The stance force analysis starts its foot-length and handedness values from the student who was active when the analysis was built, not when it is subscribed to. If the student changes in between, the first values are stale and the analysis shows results for the wrong student.

Right now footLengthObs and isLeftHandedObs each begin with Observable.Return(activeStudentService.ActiveStudent). That argument is evaluated once, at construction. Every later subscriber therefore gets the captured student as its first value, then live ActiveStudentChanged events. Suppose the student changes after construction but before anyone subscribes. That event is never observed, and the seed value is out of date until the next change. Wrapping each seed in Observable.Defer moves the read of ActiveStudent to subscription time. The Concat onto the FromEvent stream and the downstream mapping to a Length or a bool stay as they are.

Defer also reads ActiveStudent freshly for each subscription, and re-subscriptions do the same. A null student still maps to a zero foot length and to false. Both observables need the fix, because each has its own subscription.

A test should build the analysis, change the active student without raising any event, and then subscribe. The first emitted foot length and handedness must match the new student.